When a weather has local visual overrides for heat stress, cold stress or thermal comfort, fetching its visualization settings changes the shared global settings for that analysis. The override then sticks. Every later call, and every other weather, sees those changed values, even weathers that define no override for them. Each weather should get its own global-plus-local result, and the global settings should stay as configured.

Right now the HeatStress, ColdStress and ThermalComfort branches of VisualizationSettings take the object held at client.VisualizationSettings.VisualConfigurations for that analysis. They call Update on it with the local VisualConfigurations for weatherId and return it. That object is the shared global instance, not a copy. The local values are written into it and stay there. The next weather starts from an already overridden base and keeps any value that its own local section doesn't replace. The existing comment even says so.

The fix is to start from a new, empty configuration of the matching type: HeatStressVisualConfiguration, ColdStressVisualConfiguration or ThermalComfortVisualConfiguration. I update it from the global settings first, then from the local section, and return that. I reuse Update because the code already has it, so I don't need a clone method. One thing still needs a look: Update has to copy every field the global object carries. If it skips unset or null values, the empty object's defaults might leak through.

Another class has the same in-place pattern in its HeatStress, ColdStress and ThermalComfort cases, and it needs the same copy-then-merge treatment so both paths agree. The lookup failures stay as they are. A missing Local entry for weatherId still throws, and a null VisualConfigurations in that entry still fails in Update. A test should request settings for a weather with overrides, then for one without. It should assert that the second result and the global object still hold the original values, and that the first result has the overrides.